The NLog database target builds its own SQLite connection string for the log file, duplicating the one DB already defines. If either copy changes, logs and the DB class could point at different files. Logging should always use DB's log connection string.

Right now the logging configuration builds a `DatabaseTarget` whose `ConnectionString` is an interpolated literal. It is built from `C:\ProgramData`, the current process name from `Process.GetCurrentProcess()`, and `integrationtools.db`. A comment says it is "the same database file as DB's". DB already holds exactly that string in `LOG_CONNECTION_STRING`, but as a private field, so the logging code cannot reach it and copies it instead. Those two copies can drift apart silently, and nothing would flag it.

I'll widen `LOG_CONNECTION_STRING` in DB from private to internal and point the target at it. Internal is enough because both types are in the `ControlPanelIntegrationCommon` namespace and probably in the same assembly, and internal access depends on the assembly. Public would expose a path detail to callers who have no need for it. Once the literal goes, nothing else in this file uses `Process`, so the `System.Diagnostics` using can be dropped. The explanatory comment goes too, since the reference itself now says what it is. Timing of static initialisation is worth a thought, but the field has a plain initialiser, so it is set before first use. A test should assert that the database target's connection string equals `DB.LOG_CONNECTION_STRING`.